The Harmony patch that lends the host's body to wave spawns, and that repeats waves for extra players in endless mode, spells out full namespaces for common types such as the enumerable of methods, method lookups, binding flags, lists and exceptions. That makes its signatures long and hard to scan, and it does not match the tidier style wanted across the mod's patches. I want the short type names used throughout, with no change to behaviour: the same methods patched, the same spawn and restore logic, and the same exception passthrough.

Today the wave patch names every framework type in full. TargetMethods returns an IEnumerable of MethodBase and looks up SpawnWave, SpawnWaveWithDistanceOverride and SpawnGlobalWave on WaveSpawner as MethodInfo with public, instance, declared-only BindingFlags. Prefix and Postfix take the original method as a MethodBase. Prefix and Extra build a List of VM bodies. Finalizer takes and returns a System.Exception. All of these are written with the System, System.Collections.Generic and System.Reflection prefixes, so the real logic is buried in qualifiers. Nothing is wrong at runtime. This is about readability and about matching the other patch classes I am shortening the same way, such as the leaderboard blocker.

The plan is to write the short names: IEnumerable, MethodBase, MethodInfo, BindingFlags, List and Exception. This only compiles if the file imports those namespaces. Probably the needed using directives are at the top already, but I still need to check and add whichever are missing. I prefer imports over type aliases or a local helper because they are the usual C# convention. They also keep the signatures Harmony reads easy to compare against its documented forms.

The main risk is name resolution in an IL2CPP mod. If the file also imports an interop namespace that defines its own Exception, List or similar, the short name becomes ambiguous and the build fails. Or if a type with the same name exists in WanderNet itself, it quietly binds to the wrong type. Finalizer matters most here. Harmony expects it to take and return System.Exception, and a wrong binding could cause Harmony to reject the finalizer or never call it. If that happens, GM.gm.vm would no longer be restored when the spawner throws. List<VM> must also stay the managed generic list and not an IL2CPP wrapper. I need to check the imports for these clashes before relying on the short names.

Nothing else in the logic changes. Parameter names stay the same (__state, __originalMethod, __instance, __args, __exception), and Harmony injects by those names, so the prefix, postfix and finalizer keep working as before. The busy guard, the handling of proxies and of dead or downed bodies, the GameModes.MaxLiveEnemies cap with ExtraSkippedCap, and the restoring of the host's VM are untouched.

To verify, the project should build cleanly with no ambiguous-reference errors. A run should show the same patching: all three spawn methods are found and patched. An endless game with several players should still spawn extra waves around the bodies. I also want to check that a spawner exception still passes through Finalizer and leaves GM.gm.vm pointing back at the host's body rather than at a guest's proxy.